Saving constrained level-adjustment results to the original result tables always reports success ("存储数据成功！！！"), even when a save fails or is skipped. For example, if the job's base record cannot be read, the height results are quietly not written, yet the adjustment still reports success. A user then believes the results are stored when they are not. I want a failed save to be reported back to the caller with the real error code and message. When the job record is missing, the caller should get NOT_FOUND and no height rows should be written for that job.

Today `SaveAdjustToOriResult` calls three private helpers in order: `ConvertToAndSaveAdjStat`, `ConvertAndSaveOriLevelDiff` and `ConvertAndSaveOriLevelElevation`. Then it builds a fresh success vo from `m_levelSurveyResultService`. All three helpers are `void`. Inside them, the results of `DeleteByJobCode`, `Create` and `Creates` are thrown away. The elevation helper first calls `m_jobbaseinfoService.GetByJobCode`, and when that fails it just returns. So the method can only ever report success, whatever happened underneath.

The root cause is that the helpers have no way to report failure. I will make each one return `IVo<object>` and have `SaveAdjustToOriResult` chain them. Each helper runs only if the one before it succeeded. The first failing vo is returned as is. Only when all three succeed do I build the success vo with the existing message.

I prefer this to throwing exceptions or gathering all the errors. The services already speak in vo codes, and `IsSuccess()` is the idiom used everywhere else in this file. Stopping at the first failure also avoids writing heights for a job whose difference rows just failed to save.

Each helper has its own edge cases. A null `paramAcy`, or null or empty `items`, is currently a silent early return. Those cases should still count as success, so I return `CreateGenericVo(Code.Success)` from the helper's own service. Their behaviour of keeping old rows for the job stays the same. In the statistics and difference helpers, a failed `DeleteByJobCode` now stops the save before anything is created. The difference helper returns the result of `Creates` directly. The elevation helper passes on the job lookup failure by building a vo from `m_levelSurveyResultService` that carries `jobBaseInfoVo.Code` and its `Msg`. That way the caller sees NOT_FOUND rather than a generic error. The job lookup still happens before the empty-items check, so a missing job record is reported even when there is nothing to save. The normal path returns the result of `Creates`.

The callers have to change as well. The constrained adjustment path that calls `SaveAdjustToOriResult` with `jobCodes[0]` currently ignores the return value. It needs to return `saveVo` when it fails, before building the report-content vo. The two free-net paths call `SaveFreeNetLAdjustRlt(…, null)` and drop the result in the same way. They should pass `jobCodes[0]` and return a failed save too. The generic `FindAllBySql` in the service base lets repository exceptions escape, and it reports an empty list and an error the same way. It should catch the exception and give SYSTEM_ERROR with the inner message, so a failed query is not mistaken for NOT_FOUND. Whether `GetByJobCode` goes through that path still needs a look.

For tests, I want an integration test that seeds two jobs and deletes the `jobbaseinfo` row for Job1. It then runs `ConsAdjustFromOriginData` and asserts the response code is NOT_FOUND. It must also assert that `levelsurveyresult` has no rows for Job1, which shows that heights were not half-saved. A service-level test should pin down the `FindAllBySql` split. A query that matches nothing gives NOT_FOUND, and a query on a column that does not exist gives SYSTEM_ERROR.